Importing CAN logs has two problems. An .asc file is recognised only when its first line is one exact date header, so logs recorded on any other date are not recognised. Also, after an import, the serial list's first frame shows the payload of a later frame with the same ID. Imports should accept any dated .asc header and keep every recorded frame as it was.

When the update routine finds no row for an ID, it adds `rmsg` itself to `rlist`. The test expects the serial list's first entry to keep B7 "88", not the later frame's "99", so `rmsg` is probably also held by the serial list. When a later frame with the same ID refreshes that row, it changes the serial entry too. I'll store a fresh `CAN_Message` built from `msg_type`, `can_port_no`, `id`, `dlc`, `timestamp` and a clone of `bytes`. The array has to be cloned, because a shallow copy would still share the payload. That leaves the caller's object untouched.

Format detection compares the first .asc line against one fixed date string, `date Tue May 02 16:22:35 am 2023`, so any other date does not get format 2. Checking that the line starts with "date " covers any date without parsing it. The test should import an .asc with a different date and check that the rx list shows "99" while the serial list keeps "88".